Several stock-ticket screens show raw enum identifiers instead of readable ticket-type names. This happens in the window title, in the add and edit success messages, in the "empty result" alert, and in the audit confirmation prompt. Users see code-style identifiers in the middle of Chinese sentences such as "确认要审核…" and "新增…成功！". Every user-facing spot should show the ticket type's proper display name, so operators can tell which kind of ticket they are working on.

Right now this form builds its user-facing text from `_Type.ToString()`. That gives the enum member's identifier, not the wording users know. It happens in five places: the title set in the constructor, the "修改…成功！" and "新增…成功！" lines in the save callback, the alert about an empty edit result, and the confirmation in `string.Format("确认要审核{0}<{1}>?", ...)` before `DispatchReceiveTicketUpdate` is called. The cause is only that `ToString()` on an enum never reads any descriptive metadata.

The other ticket forms have the same pattern, so I'll use one display-name extension, `Name()`, everywhere rather than a local switch or a lookup table in each form. That keeps the wording defined in one place per enum. I'm not adding attributes form by form. The swap is mechanical. I'm not touching the ticket number, the status value, or anything passed to `StockUtils`, so the server calls stay as they are.

Edge cases. In the constructor `_Type` still holds its default, so the title briefly shows that default's display name until InitData replaces it. That is fine as long as the default value has a name. An enum member without a display name should probably fall back to its identifier rather than an empty string; I need to check `Name()` for that. A test should check that each ticket-type value gives its expected display text, that the fallback works, and that the audit prompt and the success message contain the display name, not the raw identifier.